The null checks on the CollisionSystem singleton in the unit cleanup paths wrap the instance in a redundant cast to Component, as many other call sites across the codebase do. It adds noise and should go, with the same behavior when CollisionSystem is already destroyed.

Both unit loops test SingletonBehavior<CollisionSystem>.Instance for null before calling removeAsyncCastRay with the unit's handle. The first loop does this only for units with isMarkedDelete set. Each test first casts the instance to Component. The comment there says CollisionSystem may already be destroyed, so the check has to keep the engine's null semantics and not fall back to a plain reference comparison. CollisionSystem probably derives from Component, so any equality operator Component defines should still bind without the cast. I still need to check that no closer overload or conversion on the intermediate types wins instead.

I am doing the same cleanup in the other call sites with similar redundant casts, so the style stays consistent. One of them keeps a comment that still explains a cast. A test should pin down that a destroyed CollisionSystem is skipped in both loops while the units are still dropped from the list.